When saving a year succeeds but the depreciation recalculation that follows fails, pressing Cancel or closing the view rolls the year back to the values from before the save. The database already holds the new values, so the screen and stored data disagree. Cancel should only undo changes made after the last successful save.

Right now the handler saves the year row, shows a progress dialog and runs `repo.RecalculateAssetGroup` on a background task. `Year.EndEdit()` runs only after recalculation succeeds. If recalculation throws, the edit session that began before the save is still open. Its snapshot still holds the pre-save values, so the Cancel or close path (probably a `CancelEdit`) restores values the database no longer has.

My fix is to call `Year.EndEdit()` right after the save check passes, which commits the saved values as the new baseline. Then I call `Year.BeginEdit()` at once so an edit session stays open and later changes can still be cancelled. I could instead move the single `EndEdit` up to that point, but that would leave no open edit if recalculation fails, and the cancel logic probably expects one. So the final `EndEdit` after recalculation stays where it is, and I'll reword its comment to call it the final one. A test should make recalculation fail, then cancel, and check that `Year` still shows the saved values.